The default column lists in the archive settings are hard to read and maintain. In the Fields, Sort and Export classes, the Default arrays are written with every entry pushed to the left margin and a blank line between entries. They ignore the file's indentation and scatter a short list over dozens of lines. Reviewing them, or adding or removing a column, is awkward and easy to get wrong. Please reformat these initializers so they match the rest of the file and read as compact, indented lists. The entries, their order and the program's behaviour must stay exactly the same.

Three static initializers in this file hold the default column configuration. Fields.Default is a string array of the item columns, from ItemCode through ItemKeyword and then ItemMisc01 to ItemMisc12. Sort.Default is a two-dimensional array of column and direction pairs: ItemCode, ItemDesignation and ItemTitle, each with "ASC". Export.Default lists ItemCode through ItemKeyword. All three are laid out with each element at column zero and an empty line between elements. The surrounding partial classes use tab indentation, so these blocks stand out. In a list of twenty-five names, that layout makes a missing or duplicated entry hard to spot. Sort.Default also leaves an extra blank line after its closing brace.

The fix is purely about layout. I want each initializer to open with "new string[] {" or "new string[,] {" on the declaration line. Each element then goes on its own line, indented one level deeper than the declaration, with no blank lines between them. I keep the closing "};" attached to the last element so the change stays small and the code still reads as one statement. I considered moving these lists into a resource or settings file, or building the ItemMisc names in a loop. Either would change how the values come into existence and could affect the code that reads them. That would add risk for no functional gain, so I stay with literal arrays and change only whitespace.

The main thing to guard against is a change in content. Every string must survive exactly as it is, with no typo, no reordering and no dropped entry. The Sort pairs must keep their column and direction together. The summary comment that follows Fields.Default says that when nothing has been saved yet, the default is built from this list. The one after Sort.Default says the saved-nothing order starts with code and then designation. So element order matters to whatever builds those fallbacks, and I copy the entries in their current sequence. The Import class after Export needs no attention, and no other file has to change, because declarations, types and names stay the same.

For verification, a small test can pin the exact contents. It should check that Fields.Default has the twenty-five names in their current order and that Export.Default has the thirteen names ending in ItemKeyword. It should also check that Sort.Default is a three-by-two array whose first column reads ItemCode, ItemDesignation, ItemTitle and whose second column is "ASC" throughout. A clean build plus that test shows the reformat changed nothing else.